The socket message handler has fallen out of step with the APIs it calls. The cards, clans and team battle calls now take a completion argument. The rift path rarity name lookup takes an extra flag. Team battle phases are no longer exposed as an enum nested in the battle class. As a result the handler no longer builds, which blocks every other change in the game. I want it to compile against the current APIs and keep its present behaviour: the same path-found message, the same data refreshes, the same team battle creation, and emotes shown in the right screen for each phase.

The handler is a large switch on the socket command number. Case 34 (or thereabouts) builds a "found a … path!" message from a decoded player name and the rarity name. Case 35 refreshes cards and case 36 refreshes clans. Cases 41 and 43 create a team with opponents and create a team battle. The emote case routes an emote to one of three places based on the current team battle's step: the matchmaking view when there is no battle yet, the picks-and-bans view during the ban or pick phases, and the battle scene during the battle phase. Each of these call sites still uses the old signatures and the old nested step enum, so none of them compile.

The callees now accept a trailing callback. The other call sites that move with this one, such as the home scene's cards refresh and the battle scene's forfeit, pass null. The room view's new-team call is the exception: it passes a callback that refreshes the team battle status. The socket paths are fire-and-forget reactions to server pushes, and nothing needs to run after them. So null is the honest value here, not an invented follow-up. I still need to check that each callee skips a null callback before invoking it. Otherwise a push from the server would throw inside the socket loop.

For the rarity name, the new boolean probably switches between a plain name and a decorated or alternate form. I pass false, on the assumption that false gives the plain text the broadcast message used before. I should confirm that in the config rather than trust the name. Decorated text inside a sentence like "found a X path!" would look wrong.

For the step checks, I compare against the team battle config's ban, pick and battle step values instead of the old enum members. The mapping is one to one: picks/bans to the ban step, try-picks to the pick step, and battle to the battle step. That keeps the three-way routing intact. I keep the existing null check on the team battle first, so the matchmaking branch still wins when no battle exists. If the step matches none of the three values, the emote is still dropped silently, as before. I am not widening or narrowing that.

A test should pin down three things. Commands 35 and 36 each trigger exactly one refresh, with no callback. The path-found text for a known rarity reads the same as it did. An emote arriving during each phase reaches the matching view: matchmaking with no battle, picks-and-bans for both the ban and pick steps, and the battle scene for the battle step. Malformed payloads for the path and team battle commands should still bail out at their parse guards without calling anything.